The export test classes, including the Safari history export tests, are written with newer C# conventions: a file-scoped namespace declaration and `var` everywhere. The rest of the solution probably targets an older language level and follows a different style, so these tests either fail to compile there or stand out from the surrounding code. Please bring the Safari history export tests, along with the sibling bookmark, message and voicemail export tests, in line with the rest of the codebase. Keep every test name, fixture and assertion exactly as it is.

Right now `SafariHistoryExportTests` uses `namespace RecoveryBLL.Tests;` as a file-scoped declaration, with the class sitting at the top level under it. Locals are declared with `var`: the DAL in `FilledDal`, the `SafariHistoryRecovery` instances and the `progress` list. File-scoped namespaces need C# 10. The sibling export test files (bookmark, message, voicemail) are written the same way, and the voicemail file also uses an expression-bodied helper. If the test project builds at the language level the rest of the solution uses, which is probably older, the namespace form will not compile. Even where it does compile, it clashes with the block-namespace, explicit-type style used elsewhere.

The fix is purely syntactic. Each file gets a braced `namespace RecoveryBLL.Tests { ... }` with the class nested one level deeper. Each `var` becomes its concrete type. In this file that means `SafariHistoryDataDAL dal`, `SafariHistoryRecovery recovery` and `List<double> progress`. I considered leaving `var` alone, since it is legal far back in the language. But the goal is consistency with the existing code, which spells types out. Changing the namespace but not the locals would leave the files half-converted. I also won't change any test logic, names or assertion values, because the point is that the tests keep verifying exactly what they verify today.

The explicit types have to be exactly what the initializers produce. `FilledDal()` returns `SafariHistoryDataDAL`, and the constructor calls produce `SafariHistoryRecovery`, so those are direct. The lambdas `p => progress.Add(p)` and `p => recovery.IsSkip = true` stay unchanged. The `ForEach(h => h.IsSelected = false)` calls on the two history lists stay too. The array literal `new[] { 50.0, 100 }` still infers `double[]`, so the progress comparison is unaffected.

Naming a type explicitly can pull in a namespace that `var` never needed. In this file the types come from `SqliteDAO.DeviceData`, `RecoveryBLL.RecoveryData` and the collections namespace, so the existing usings probably already cover them, but I should confirm that after the edit. The voicemail test is different. It assigns the result of `NewExport()` to what becomes `RecoveryCaches caches`. `RecoveryCaches` lives under `RecoveryBLL.Utility`, so that file needs a new using. The voicemail helper `Mail` also turns from an expression body into a block with a `return`. I still need to check whether anything relies on implicit global usings. If the language level drops, `List<T>`, `File` and `Directory` must be imported explicitly somewhere.

The other export test files need the same treatment so the test project is uniform. That includes the bookmark tests with their `FilledDal` and HTML/CSV cases, and the message tests with the `Msg` helper, the `SMSChatModel` fixtures and the theory over HTML and TEXT. The message helper declares locals like `msg` and `att`, and those become `MessageModel` and `AttachmentModel`. The shared `ExportScratch` helper and any further test files are probably affected too, and I'll check each one for file-scoped namespaces.

No new test is needed, because behaviour must not change. The existing suite is the check, and after the edit it should pass unchanged. For Safari history that means the HTML export still contains `<title>SafariHistory</title>`, the maps link and the deleted entry, but not "Hidden". The CSV export still has the `Title,Url` head plus two rows. Progress still reports 50 then 100. The export still returns false with no export folder or no selection. Skipping after the first progress event still leaves one success and one failure. The main thing to confirm is that the whole test project compiles at the intended language level.